The parasol is still a placeholder. Its state, wait time, animator, audio source and sounds are bare properties that cannot be set up in the Unity inspector. Nothing ever moves a parasol from Hiding to Opened. Players should be able to open a closed parasol over a sunbed, see it become fully open after a short wait, and have guests close it again when they get up.

Right now Parasol holds auto-properties for CurrentState, InteractionWaitTime, Animator, AudioSource, OpeningSound and ClosingSound. Unity doesn't serialize auto-properties, so a designer can't assign the animator or clips on a prefab. InteractionWaitTime also defaults to zero. Nothing advances the state either. Once something puts the parasol into Hiding, it stays there, because no code compares LastTimeInteractedWith against the clock. I'll turn those members into public fields so they show in the inspector, and give InteractionWaitTime a default of 1 second. LastTimeInteractedWith stays a property, since it's runtime bookkeeping rather than setup.

To finish the opening, I'll add an Update that switches Hiding to Opened once LastTimeInteractedWith + InteractionWaitTime < Time.time. The comparison is strict, so a frame landing exactly on the deadline waits one more frame. I'm keeping the timer inside the parasol rather than in whoever opens it, because the parasol already owns LastTimeInteractedWith and CurrentState. The guest-side code that closes a parasol sets the state, triggers "SwapMesh" on Animator and plays ClosingSound. It should also fire a guest-closes-parasol event so listeners hear about it. A test should check that a parasol in Hiding becomes Opened only after the wait has passed.